The sell-report print test only proves that a print preview dialog opened. It would still pass if the preview page came out blank, for example because drawing failed on Mono or because the report rendered nothing. The test should show that the previewed page really carries printed content, not just background, so that a printing regression that produces empty pages makes the test fail.

Today the Answer handler sets a flag when it sees a PrintPreviewDialog, and the test asserts that flag. That flag only shows the dialog was constructed. Whether the document's PrintPage handler ran and drew anything is never checked. When the dialog comes up, the Form_SELLREPORT_PRINT branch still clicks Button_preview before closing, and I leave that path unchanged.

I do not want to scrape pixels from the dialog's on-screen control, because that depends on window layout and repainting. Instead, inside the handler I take the dialog's Document, give it a PreviewPrintController, and call Print myself. I then pull the first page image from GetPreviewPageInfo into a Bitmap. I sample every second pixel in both directions and count the pixels whose brightness is below 0.3. The assertion requires more than 100 such dark pixels, and it puts the count in the failure message so a failing run shows how close it was. A blank page or a light background should come in far under that. This probably still needs the printer setup from scripts/printer.sh on Mono, and the Messages-empty assertion stays as it is.